Wheel Poker and Build-a-Wheel do not yet behave like a paid game. When they have not been bought, they still open as if fully unlocked. Instead, an unpaid Wheel Poker should hide the card-pick control. Choosing a locked family such as Double Bonus from the More Games menu should load that family's scene in preview, with the usual Buy Now panel. Build-a-Wheel needs the same treatment. The existing gameplay tests must keep passing by running against a purchased game, and the new unpaid behaviour needs a test of its own.

Right now the Wheel Poker scene setup builds the play controls and the More Games family menu, which maps the first family to the root scene and each other family to its own "WheelPoker_" scene. The Build-a-Wheel setup wires the prize wheel to the dealer. Neither one hooks into the preview flow, so nothing marks either game as something that can be locked. I plan to call GameMenu.Preview at the end of both scene builders, passing G.WheelPoker or G.BuildAWheel and the play panel's PayTableHelpButton. That puts both games on the same preview path the menu system probably already uses for other games. It seems better than adding lock checks inside the Wheel Poker code, which would be a second mechanism to keep in step.

Once that is in place, the existing tests would start in preview, because they never paid. So each Wheel Poker test that deals, holds, draws or spins the four-of-a-kind wheel needs a Buy() right after Open. Buy() is probably an existing helper used for other gated games, and I need to confirm that. The BuildAWheel helper switches from Open("BuildAWheel_Root") to Stp.Open("BuildAWheel", true). I expect the true flag opens the game already purchased, but that still needs a look. The four-of-a-kind test is a useful edge case: the wheel must still stop the draw and pay after buying, so preview must not leave behind state that blocks input.

The new test should open the Wheel Poker root unpaid, with a short 1f wait, and assert that PickButton is not shown. It then taps MoreGamesButton and picks DoubleBonus, waits for the load, and asserts that the loaded level is WheelPoker_DoubleBonus. It also checks that PreviewPanel/BuyNow exists, that PickButton is still hidden in the locked family, and that Play.NoErrors holds. That covers both the root preview and moving through the menu into a locked family. I am not adding a matching unpaid test for Build-a-Wheel, although the same preview call now applies to it.